The SchemaMethod annotations on the Path and Default string properties still use the old enum member names for schema type, data type and usage. The other document classes already use the new names, so these two attributes need to match the renamed members, or the project won't compile consistently.

Right now the getters of Path and Default carry SchemaMethod attributes that use SchemaType.ATTRIBUTE, TypeOfData.STRING and SchemaUsage.REQUIRED. The schema enums are being renamed across the ProjDoc classes. Other document classes are moving to SchemaType.Attribute, TypeOfData.type_string and SchemaUsage.required, and IMPLIED becomes optional. Any attribute still on the old names will stop compiling once the old members are gone. This is a mechanical rename, so I map each old member to its new one one-for-one and keep RequiresReview = true. I don't change the meaning: both properties stay required string attributes. I change no ReadString or Write logic.

Keeping the old names as aliases would be another route. But the rest of the codebase is switching outright, and mixed spellings would confuse the schema generator's readers. After the edit I'll still need to search for any remaining uppercase usages elsewhere. A useful check is that the generated schema for this element still lists path and default as required string attributes.